When the card base file is present but fails to load at start, for example because two cards share a UniqueID and the schema's key rejects the file, the program only shows an error. The user is left with a card base that will not open and no way forward from inside the program. The user should be offered a repair at that point. The repair should first keep a backup copy of the file, remove the offending cards, and let the next start load the repaired card base.

Today the exception handler's Handle shows the error message, with the owner form when one is given, and then returns, leaving the next step to the callers. A schema violation such as a duplicated card ID shows up as the load exception at start. Nothing then helps the user, even though a frmWait action for repairing the database probably exists already. I want the offer to sit in Handle, right after the error box, rather than in App_CheckRequirements. That way every load failure that passes through the handler gets it. I guard it tightly: there must be an exception, an owner whose MyCardBase exists and is not Ready, and a file at CardBaseDataSetFilePath. Without that guard, unrelated errors and a missing file would prompt a pointless repair. The answer is a Yes/No question, and afterwards I report success or failure from bolActionSuccess. The three strings need entries in the resources, and Handle needs System.IO.

The test writes the current data set to disk. It then clones a real card's element under the ID "twin" and resets the private bolReady flag, as happens at start. It queues four message-box answers: the load error, Yes to the repair, the result box, and the failed connection. The first App_CheckRequirements must return false and leave a .backup or .backup_1 file. The second call must succeed. After it, the kept card still exists and "twin" does not.